Calls to Tabl across the algorithm and report classes, such as in COMBOSUB.A17, are still wrapped in explicit (object[]) casts. The casts make the code noisier and imply the helper's return type is loose. Call sites should read as plain assignments and behave exactly as they do now.

In A17, TQ is built with Tabl(0, 0, 0) and the no-register-row fallback sets WarMod to Tabl("", ""). Both results go through an (object[]) cast. Elsewhere, some call sites such as TOrder = Tabl(0) already assign without a cast. That probably means Tabl already gives back object[], which makes the casts redundant. I still need to check the Tabl signature on AlgorBase before removing them. If it returns object, dropping the cast would not compile.

I'm only dropping the casts. I'm not touching the casts on ReadSelect or ReadFieldMaster, because those may really return object. The same cleanup applies in many other algorithm and report classes, including base.Tabl(new object[]{...}) forms and the new Object[2] form, plus a few redundant (bool) wrappers nearby. Behaviour must not change. A compile of the whole project, plus the existing report and COMBOSUB checks still passing, is the real test.